Starting the program can go wrong depending on how it is launched, because the command-line handling in the form's startup runs before the program's folder and the animation file's path are known. The program should start cleanly with or without arguments, and a plain start should show the main window with its note.

Today the load code reads Command() and, when there is text, either sends arguments that do not start with "/" to the help or parses them and sets CmdLineMode. Only after that does it call GetAppPath() and build AviFile from AddSlash(AppPath) and "FILECOPY.avi". Anything on the command-line path that needs AppPath or AviFile sees empty values. That probably includes the close handling, since the animation is deleted on close whether or not this run created it. Which code reads them first still needs a look.

I want both values set before Command() is read. Guarding each later use would spread the fix across the form. The check that writes the AVI out from resources only when it is missing stays where it is, after the command-line block. A test should start the program through its entry point with no arguments and check three things: the main window becomes visible, txtNote is visible, and its text contains "Start XCopy".